When master data (manufacturer, goods group, tax class, shipping class) is copied from a source article to other articles, a source without a value gets the wrong result. For example, an article with no goods group passes its empty goods group on as 0, so the targets get kWarengruppe = 0, which is not a real goods group, instead of NULL. Targets should get exactly what the source has: if the source field is empty, the target field becomes empty too. The stored data then stays consistent.

Today the four master-data properties (Hersteller, Warengruppe, SteuerKlasse, VersandKlasse) are plain int. Stammwert returns (int)oWert only when the stored value is non-null and falls back to 0 otherwise. A NULL column read from tArtikel therefore becomes 0, and the UPDATE sent to the target articles writes that 0 back. I can't tell "not set" apart from a real value once it has passed through these properties.

I could translate 0 back to NULL when writing. But that treats 0 as a sentinel that only works by convention, and it hides the problem rather than modelling it. Making the properties int? on both the interface and the implementation is more honest. Stammwert then returns null when the key is missing or the value is null, and SetzeStammwert takes int? and stores it as is. Every caller of these properties now sees a nullable type and needs a look where it assumed a plain int. The code that loads dStammdaten from the SELECT kHersteller query also needs checking: a cast of DBNull.Value to int? would throw, so that code probably has to map DBNull to null. The UPDATE side has to send a null parameter rather than 0.

The test should make this concrete. In the fake connection, source article 7 returns DBNull.Value for kWarengruppe, while its other fields stay manufacturer 3, tax class 1 and shipping class 2. The assertion checks that the updates go to articles 8 and 9 in that order, and that the first update carries "@kWarengruppe=" with an empty value, while the other parameters keep their values.